The private helper that auto-creates a local Conta from a Pluggy account mapping needs a new name and a new parameter order, with the mapping first, to match how the controller's other parts call it. Its behaviour and results must stay exactly the same.

Today `AutoCreateContaFromMappingAsync` takes `usuarioId`, then `mapping`, `accessType`, `limits`, `isPremium`, `bancoId` and `bancoNome`. It returns a tuple holding a success flag, an error code, the created `Conta` and the 90-day import count. The controller is probably being split into partial files. Call sites there expect the helper to be named `AutoCreateAccountInternalAsync` and to take mapping, user, bank id, bank name, premium flag, access type and limits, in that order. So I am renaming it and reordering the parameters rather than adding a wrapper. A wrapper would just leave two names for one private method.

The body and the tuple shape stay as they are, so the behaviour should not change. The real risk is positional arguments. `usuarioId` and `bancoId` are both `short`, and `bancoNome` and `accessType` are both `string`. A call site that is not updated correctly still compiles and quietly swaps them. Every caller needs checking, or switching to named arguments. A test should confirm that the created Conta gets the right user and bank and that the access type reaches the mapping logic.